Three problems show up in the unit movement and aiming code. Ballistic moves are curved and placed using a target already shifted by the mesh offset, so the arc does not follow the intended target. Head rotation checks compare raw Y euler angles, so targets on either side of the 0/360 boundary read as hundreds of degrees apart. That makes rotation waits stall and picks the wrong rotation mode. The blue debug gizmo for the Y-rotation axis points toward a spot near the world origin instead of up from the pivot. All three should behave correctly.

In BallisticMoveToPoint the first thing that happens is that `_meshOffset` is added into `targetPoint`. Every later use of `targetPoint` in the method therefore sees the shifted value: the midpoint from which `controlPoint` is built, and the final overshoot clamp that snaps `newPos` to the target. The offset exists to place the mesh relative to the logical point, not to move the logical destination, so the arc's shape should come from the real target. I will drop the early mutation and apply the offset only where the transform is actually placed, in the clamp that sets `newPos`. Between these spots there is code I still need to read. If `targetPoint` feeds anything else in the method, such as a direction or stored target, that use will now get the raw point, and I have to confirm that is what it should get.

The two rotation checks compute `Mathf.Abs(a.y - b.y)` on `eulerAngles.y`, and both values sit in [0, 360). A head at 350° looking at 10° yields 340 instead of 20. In the first method that pushes the path into the `angle > 90` branch with `RotateTowards`, and `res` stays false against `waitForRotationAngle`. In the second method it returns false, so anything waiting on the rotation can hang near north. `Mathf.DeltaAngle` gives the signed shortest difference in [-180, 180], and taking its absolute value is the right measure. I would rather use it than compare quaternions with `Quaternion.Angle`, because the lookAt rotations are rebuilt with fixed X/Z (the base offsets, or -90 and 0). Only yaw is meant to count, so I keep the existing comparison and just fix the wrap.

The gizmo passes `_rotateY.up * 100` as the line's end point, which is a direction and not a position. The line must end at `_rotateY.position` plus that vector.

Tests should cover these cases. Yaw pairs across the seam, for example 350 and 10, must report about 20 degrees and succeed when that is under the threshold. Pairs with an identical yaw must give 0. A ballistic move with a nonzero `_meshOffset` must end exactly at target plus offset, with the arc's midpoint derived from the unshifted target.